Backup audit checks for compression exceptions treat any matching audit row as "already logged." This is wrong when the audit query returns rows for other file extensions. The exception then goes uncounted and unhandled for the file type actually being processed. The check should consider only rows for the current extension, so each file type's exceptions are counted and logged correctly.

In three places the code fetches a table from BackupAuditLog through getDataforBatch_SQL. It then treats an empty or null result as "no prior record." In that case it increments lngExpCount, logs the ZipExcep-2 message, or sets blnCatGo. The trouble is that the query result can include rows whose Extension differs from the one being processed. A row for another extension then suppresses handling for this one. I filter the returned DataTable with Select on "[Extension] = '" + Extension + "'" and treat zero matches the same as an empty table. The null check stays first, so a null table still short-circuits.

The filter only works if the Extension column is actually selected by strSqls, strSql2 and strSql. I need to confirm that, probably in the query builders. Otherwise Select throws on an unknown column. An Extension value containing a single quote would break the filter expression, so it probably needs escaping. Tests should cover a table holding only other extensions, which must be treated as absent, and a matching row, which must be treated as present.